In the tutorial evacuation step, a truck gets snapped into the evacuation position from far away. That happens whenever it approaches from the negative side of the marker along z or x. It should snap only when it is actually near the marker, whichever side it comes from, so the tutorial can't be cleared by accident.

In TutorEvacuatePosition, the trigger handler first checks the heading difference. It accepts values above -2 and below 25, or above 335 and below 360. It then tests the position offsets, other minus this, along z and x with "< 5". Those tests are signed, so they only bound one side. A truck sitting any distance on the negative side passes, since any negative offset is below 5. The existing comment even admits the checks are one-sided. As a result, SetCarToPosition fires for a truck that is far from the marker but still inside the trigger volume.

The fix is to wrap each offset in Mathf.Abs so both sides are limited to under 5 units. I'm not changing the heading check or the 5-unit value. A test should put a truck with a valid heading at offsets like -10 and +10 on z and x and expect no snap. At ±4 on each axis it should snap. At exactly 5 it should not, because the comparison stays strict.